The event hub handlers that find an alert already recorded for a panel alert's raw id, and that store location attributes on it, run raw SQL against the alert status table themselves. That ties business logic to the database and cannot be replaced in tests. The alert data-access layer should own these queries, and the handlers should reach them through the injected alerts interface.

Today ExistingEventsHandler calls SqlDataAccess.QueryFirst to select the lowest iAlertStatusId from ActvtAlrtStsTbl for a given AlertRawId and wraps it in ExistingAlertAttributes. EventLocationUpdater calls SqlDataAccess.Execute to write the JSON-serialized attributes into AlertAttributes for an alert id. Both classes in BL.Communications.EventHub use WeR.DataAccess directly, while the rest of the alert persistence, such as SaveManualAlert, already sits behind IAlertsDal. I will add two methods to the DAL class. GetAlertIdByRawId returns int? through SqlDataAccess.Scalar<int?>, so it can return null when no alert was recorded. UpdateAlertAttributes returns whether any row was affected. Each handler takes IAlertsDal in its constructor. I am keeping the DAL free of the BL ExistingAlertAttributes type, so the handler builds that object from the id and returns null when there is none.

The SQL text, the ORDER BY plus LIMIT 1 choice, and the serialization stay the same. The only behaviour change is moving from QueryFirst to Scalar, and I need to confirm that Scalar maps a missing row or DBNull to null. The new constructors mean the DI registrations for both handlers probably need a look. Tests should mock IAlertsDal. They should pin down that a null id yields a null result, and that the updater passes the alert id and attributes through and returns the DAL's bool only when latitude and longitude are both present.